Two problems with the Challan 280 and 282 forms. First, if I save a Challan 280 without choosing a type of payment, it should still show up in the challan list with that field left blank. It should also load again when the form is reopened from the Challans menu. Today such a saved challan is not reliably listed or brought back. Second, the left and top margins I type in before clicking Preview on 280 or Print on 282 should be remembered. Reopening either form should show the margins I last used, so I don't have to re-enter them every time I print.

There are two failures to pin down. First, a Challan 280 saved with only txtIncomeTax filled in and no type of payment. After btnSave, the entry in cboChallanList should carry an empty slot where the type would go, so its text contains " |  | Rs.". Then, after btnClose and reopening through ChallansToolStripMenuItem on frmMDIParent, the list should hold exactly one item. My guess is that the save or load path treats a missing type of payment as invalid or null. That would either break how the list text is built or make the reload skip or fail on the record. The fix is probably to treat an absent type as an empty string in both directions, not to force the user to pick one. Otherwise existing unfinished challans could never be listed.

Second, margins. txtLeft and txtTop on both forms should be persisted when the user acts on them: btnPreview for 280 and btnPrint for 282. Whatever the forms read on load then has to pick those values back up. I still need to check where margins are stored now and whether the load path reads the same key that preview and print write. A mismatch there, or never writing at all, would explain the loss. Each form has to keep its own values, so 280's margins must not overwrite 282's.

The tests should open both forms, set distinct values (5/20 and 7/9), trigger preview on one and print on the other, and close both. After reopening both, each form should show its own pair. The test must not depend on a printer actually existing, so printing probably has to tolerate that in the test environment. I also need Pump() after the menu clicks so the loads finish before asserting.